When there is no WPF application, for example in tests that drive the Desktop's frame manager and view models, work that should be marshalled to the UI thread just runs on the caller's thread. The application needs to name its UI thread explicitly, so that work is dispatched to that thread whenever one exists and runs inline otherwise.

Today Dispatch looks up Application.Current and takes its Dispatcher. If there is no application, or if the caller is already on that dispatcher's thread, it runs the action at once. Otherwise it calls Invoke and waits. That ties marshalling to the WPF Application object. A test host, or any code that owns a dispatcher but has no Application, gets no marshalling at all, and the helper can't be pointed at a chosen thread. I'm replacing the lookup with a settable UIDispatcher property. The app's startup assigns it its own Dispatcher, before the splash screen and the exception handlers. Tests either leave it null, which keeps the run-inline behaviour, or set a dispatcher of their own.

I pass DispatcherPriority.Normal to Invoke, lower than the Send priority that Invoke(Action) uses by default. Since the caller blocks, there is a deadlock risk if the UI thread is itself waiting on that caller. The wired manager now queues answers and hands them out on the thread that waits for them, which probably addresses this. A test should cover three cases: with a null dispatcher the action runs inline; on the dispatcher's own thread it runs at once; from another thread it runs on the dispatcher's thread.